In the thematic editor, pressing Cancel after editing an existing condition, for example changing its value in the property grid, still leaves that edit applied to the layer's thematic. Cancel should restore every condition exactly as it was before the editor opened.

When the editor opens, it builds a working thematic with its own Conditions list, but it fills that list with AddRange(this.originalThematic.Conditions). The list is separate, so adding, deleting and reordering do not touch originalThematic. The items in it are still the same ThematicConditionSettingsUI objects, though. An edit made in the property grid changes a condition that originalThematic also holds, and Cancel cannot undo it. The comment that says the original stays untouched is only right about the list itself.

I want each condition copied as the working list is built. I wrap new ThematicConditionSettings(c.Condition) in a new ThematicConditionSettingsUI and pass it originalThematic.VisualLayer, the same layer the working thematic gets. This probably depends on ThematicConditionSettings having a copy constructor, and it needs a look to confirm it copies Op, Value and Active. The call also uses Select, so System.Linq must be imported. Because the conditions are now copies, OK has to hand back the working thematic rather than originalThematic. A test should edit a condition's Value, press Cancel, and assert that form.Value is the original and that its condition still holds the old value.